A character that has no character data yet throws a null reference exception when a building is requested or becomes ready. The house-matching check reads `HouseId` from that data without checking it exists. These messages should simply be ignored for such a character, so the building flow doesn't crash.

Both message handlers, `OnNewBuildingReadyMessage` and `OnNewBuildingMessage`, compare an incoming id against `this._characterDataInfo.HouseId` to decide whether to toggle `_waitingBuildingToBeReady`. When `_characterDataInfo` is still null, those comparisons dereference null. That probably happens when a character is subscribed to messages before its data is assigned, or after the data is cleared. The simplest correct behaviour is that a character with no data has no house, so no building message can concern it. I add a null check on `_characterDataInfo` before the id comparison in both handlers and leave the flag untouched in that case.

I'm not changing where data is assigned or when the subscription happens. That would be a broader fix and needs a separate look. I'm also not null-checking `obj.NewItem`, because the issue is only about the character's data. A test should send both messages to a character whose data is null and assert that nothing throws and `_waitingBuildingToBeReady` keeps its value. It should also confirm that a matching `HouseId` still sets the flag as before.